When a timed notice pops up while another notice is already on screen, it takes the first one's place. The first notice is cut off, and the newcomer seems to run on the time the first had already used. A newly raised notice should wait until the current one finishes, then show for its full time. Separately, the message box's bottom-right corner is drawn in the wrong place.

AddMessage puts non-persistent notices at index 0 of MessageList and persistent ones at the end. Update and Draw always work on index 0. So while ShowingMessage is true, a new timed notice jumps in front of the one on screen. That one loses its place, and the newcomer probably picks up the ShowTimer and display state mid-run instead of starting fresh. I still want urgent notices to go ahead of the queued ones, just not ahead of the one being shown. So when ShowingMessage is set I insert at index 1, and otherwise at 0. Persistent notices still go to the end. Reordering inside Update would be more invasive than fixing where the notice is inserted. I also fix the comment above it. The test raises "Locked!", lets about 30 frames pass, then raises "Sorry". It checks that "Locked!" stays at index 0 and, once it is gone, that "Sorry" is the only entry, is showing, and has ShowTimer at TimeSpan.Zero.

In Draw, the fourth corner uses MessageTextures[1] at DownerRight.X but with MessagePos.Y. That puts the bottom-right corner on the top row, over the top-right corner, and leaves the bottom-right empty. Its Y should be DownerRight.Y, like the bottom-left corner.